The girl's behaviour script mixes up state identifiers and plain numbers. The walking state is set and checked with a bare 1. The SIT and LAUGH timers reuse the TALK and WATER state constants as tick intervals. This is hard to read, and renumbering any state would quietly change how often she laughs or talks. I want states named clearly and timing decoupled from state IDs, with no visible behaviour change.

In the water branch of the update, the code assigns state=1 and then tests state==1||state==WATERWALK to decide whether to translate the girl left by 0.03f. The 1 is probably the walking state, but nothing says so. I'll use the WALK constant for both the assignment and the check, since they must stay in agreement. First I need to confirm that WALK really equals 1, because otherwise the walk animation and movement would change.

The second problem is in the animation switch. SIT rolls for LAUGH when count%TALK==0, and LAUGH rolls for TALK when count%WATER==0. Both also require database.level<3. These constants are state IDs being used as time intervals, which couples two unrelated things. I'll write the intervals directly as 13 and 11 so they no longer depend on state numbering. Before that I need to check that TALK and WATER currently hold 13 and 11. If they don't, the SIT and LAUGH roll frequencies will shift. A check should pin down that the walk translation still happens in WALK and WATERWALK, and that the rolls fire on the same count values as before.